The digest scene's sound scheduling breaks on devices whose system language uses a comma as the decimal separator. The start and end seconds for each sound are stored as strings like "1.5". On those devices they either fail to parse or come out as the wrong value, so cues don't start or stop at the right times. Parsing should give the same result in every locale.

The sound update loop in DigestMainManager walks `_keysSound` every frame. For each entry in `digestSoundDataList` it runs `float.Parse` on the string `mStartSecond` and compares it against `m_timer` to decide whether to play the cue. It does the same with `mEndSecond` to decide whether to call `stop`. `float.Parse` with no format provider uses the current culture. Under a culture like German or French, a period-decimal string either throws (the existing comment already notes a throw inside the sound update) or is read as a much larger number, so the timing goes wrong. The data is almost certainly written with a period, so I pass `CultureInfo.InvariantCulture` at both parse sites.

I could switch to `TryParse` or cache the parsed floats, but that changes error behaviour and structure beyond what this locale bug needs. A string that is truly malformed will still throw, and the end-time stop still repeats every frame, as before. Other `float.Parse` calls in the project probably deserve the same look. A test should set the current culture to one that uses comma decimals and check that "1.5" starts the cue once `m_timer` reaches 1.5.